The sale form in Pellelor.Business.Sale uses a DevExpress bar manager that holds a pay command (bitPay), but the toolbar doesn't show up or dock correctly at runtime. The four dock areas around the form are declared with no dock side, position, size or manager, so the bar has nowhere to sit and it overlaps or hides the panel content. I want the toolbar to dock across the top of the form, with the panels laid out beneath it.

In InitializeComponent the bar manager and its items are set up, including bitPay with its ItemClick handler. Right after that comes panelControl1. The four dock controls, barDockControlTop, Bottom, Left and Right, are probably instantiated and added to the form elsewhere in the file. However, none of their properties are assigned, so they have no Dock style, no Manager link and no size. Without a Manager link, barManager1 can't place its bar into a dock area, and that is why the toolbar is missing or misplaced. I'll configure each control the usual designer way. Each one gets CausesValidation off, its matching DockStyle and Manager set to barManager1. Sizes follow a 1000 by 600 form: a 40-pixel top strip, a bottom strip of zero height at y 600, and zero-width sides from y 40 with height 560. Writing this in the designer's normal form is better than docking the bar by hand in code, because the designer can keep round-tripping it.

Some other things still need a look. Each dock control has to be declared as a field and created with new earlier in InitializeComponent. They also have to be added to this.Controls, and the manager's DockControls collection has to include them. If the form's ClientSize isn't 1000 by 600, the bottom and right locations should be adjusted to match. For a check, I open the form and confirm that the bar sits above panelControl1 without overlapping it, and that clicking Pay still raises bitPay_ItemClick.